When the last command in a CommandQueue finishes successfully, the queue still treats it as the current command. Restarting the queue, or adding a command afterwards, can run that finished command a second time. Completed commands should never be re-executed; only new or unfinished work should run.

On success, the completion path checks whether _currentCommandIndex equals _queue.Count-1 and raises resultCallback, but it leaves the index on that last command. Whatever resumes the queue next starts from that index and probably executes the finished command again. I want to advance the index past the last command once it succeeds, before the callback fires. That leaves it at _queue.Count, the slot a newly added command will occupy. The continuous add path only increments when _currentCommandIndex < _queue.Count-1. After a success the index already equals the new Count-1, so the new command runs as it is. After a failure the index still sits on the failed command, and the increment moves it onto the new one. The comment there should describe only the failure case.

Because the index can now equal Count, I need to check every place that reads _queue[_currentCommandIndex] or compares against Count-1, such as restart, the current-command accessors and Stop. Those must not go out of range or treat the queue as unfinished. Tests should cover three cases. First, a completed queue that is restarted does not re-execute anything. Second, adding a command after completion runs only that command. Third, adding a command after a failed last command runs the new one, not the failed one.